The 3D double matrix cannot be saved and loaded again. When it has more than one z layer, the text form runs the last cell of one layer straight into the first cell of the next, with no separator. Reading the text back puts every row into layer 0, and extra rows can go past the array bounds. On machines whose culture uses a decimal comma, such as cs-CZ, numbers clash with the ',' cell separator. The matrix text should round-trip exactly on any culture and for any number of layers.

Today the ValueXml getter walks z, then y, then x. Each cell is followed by ',', and the trailing comma of a row becomes ';'. After each z layer it strips the last ';'. So the last row of layer 0 joins the first cell of layer 1 with no separator at all. The setter splits the text into rows and calls ValueFromString(x, z, 0, ...), using the row index as y and always writing layer 0. For a matrix with several layers, rows past sizeY index outside the array. The second cause is culture. ValueToString uses ToString("F10") and ValueFromString uses double.Parse, both under the current culture. Under cs-CZ, 1.5 is written as "1,5000000000", which breaks the ',' split.

I keep the existing layout: rows end in ';' and layer z's rows simply follow layer z-1's, stripping the trailing ';' once after all layers. That keeps the text a flat list of rows. The setter then maps row z to row z % sizeY of layer z / sizeY. I also bound the inner loop by x < sizeX and z < sizeY * sizeZ, so malformed or oversized text skips the extra cells instead of throwing. For numbers I pass CultureInfo.InvariantCulture to both formatting and parsing. This is better than changing the separators, which would alter the stored format. The 2D double matrix has the same culture problem and gets the same fix. DataValueType is now a class in this namespace, so the old using DataValueType directive has to go.

A test should run under cs-CZ and build a 3D matrix with at least two layers. It should check the exact ValueXml text, with '.' decimals, ',' between cells and ';' between every row including across layers. It should then read that text back and compare every cell. A row that is too long, or too many rows, should not throw.